In Darkness activation, the local named `end` holds a normalized travel direction, not an end point. A comment has to warn readers about this, and the name invites misuse as a position. Give it a name that says what it is, so the code reads correctly without the warning.

When a Darkness instance is activated, it takes the start point's position from `data.points.start`. It then computes the normalized vector from start toward `data.points.end`. That vector goes into a local named `end`, which sets `transform.forward` and is passed to `colliderController.Setup`. Because the name suggests a point, a comment currently explains that it is really a direction. Anyone adding code later could easily treat it as a position, for example by lerping toward it.

I am renaming the local to `direction` and trimming the comment to just say what the vector is used for. The other option the code suggests is keeping the name and strengthening the comment, but that leaves the trap in place. The rename is purely local, so behaviour is unchanged: same position, same forward, same argument to `Setup`. No test needs to change. An existing activation test, if there is one, should still see the same facing and setup direction. I am applying the same treatment to the vague `x` in `DebugCameraAffectors.ToggleCameraAffectors`.